When a cash sale (Barverkauf) is looked up by its document number on a bank statement line, the form fails if the sale has no remaining amount (RESTZAHLUNG) stored. The empty value cannot be read as a number, so the lookup stops and the payment and remaining-amount fields are never filled. Such sales exist in the data and should still be usable. A missing remaining amount should count as zero. The payment and remaining-amount fields should then show 0,00, the price should still be shown, and the lookup should finish normally.

When a document number is looked up, the code fills the statement line from ADOQAllgemain. Field 0 is formatted as the price through the Defektfeststellung string into EAuszugReisepreis. Field 3, RESTZAHLUNG, is then formatted with "%10.2f" twice: once to preset EAuszugZahlung and once to fill EAuszugRestzahlung. Both calls trim the field text and pass it to StrToFloat. If the column is NULL, the text is empty and StrToFloat raises. The whole lookup stops before the Einnahmen/Ausgaben decision and before the colour handling are reached.

The fix is to parse both field-3 uses with StrToFloatDef and a default of 0. Empty then becomes 0, and the fields show 0,00. I could guard each call with an explicit empty check instead. But a check placed after the conversion is too late, which is the same mistake the cash-sale grid code makes with column 5. The default-value call puts the fallback at the point of conversion and keeps the line shape unchanged. I will make the same fix in that grid code, where an empty amount in column 5 should also count as 0. The price in field 0 still goes through StrToFloat. I am leaving it alone because this task is about a missing remaining amount.

Edge cases: StrToFloatDef also turns any text it cannot parse into 0, not just empty text. That hides bad data silently, which seems acceptable for a preset value the user can still edit. The nearby rule that only the exact text "0" means fully paid works on the raw field text. An empty RESTZAHLUNG should therefore still take the down-payment branch, and I should confirm that branch does not parse field 3 with StrToFloat again. With a value of 0 nothing is negative, so the type should stay Einnahmen. I also need to update the comment above the payment preset to say that an empty value counts as 0.

The test should insert a VORGANG_BARVERKAUF row without RESTZAHLUNG, for example price 70 and down payment 0. It should enter that document number and fire OnExit. It should then assert that EAuszugZahlung, EAuszugRestzahlung and EAuszugReisepreis read 0,00, 0,00 and 70,00. The existing unknown-number check should keep passing alongside it.